The coped-beam flexure tests only cover the case where the shear acts in the usual direction. Nothing checks what happens when a beam has only a top cope and the shear on the connection is applied downward (negative). In that case the tee below the cope has its stem in compression, which Manual Part 9 treats with a different check. I want a test that confirms this check is selected and that its section properties and capacity match a hand calculation.

The existing flexure test builds a coped beam from the shared Job XML and checks the usual limit state: demand 180, nominal capacity 960, and unity 180/(0.9·960). It never reverses the shear sign, so the stem-in-compression path is not exercised at all. I plan to reuse the same job and change only `<FShear>40</FShear>` to -40 with a string replace. Then I set a 4 × 1 top cope through `Model.ToBuilder()` (`Ct = 4`, `Dct = 1`), push it back with `ModifyModel`, and pull the "Set 1" result. Reusing the job keeps the demand the same as before, so the new assertions differ only where the physics differs. Building a separate fixture would hide that.

The key assertion is that `CopedBeamFlexure` is a `SingleCopedFlexStemCompLS`. That pins the selection logic for the top-cope-only, downward-shear case. After that I check the values I worked out by hand for the tee (ho = 17, 6 × 0.425 flange, 0.3 stem): Znet 36.86, Snet 21.10, and k1 = f·k = 10.64, which is above the 1.61 floor. λ = 56.67 falls between λp = 37.32 and 2λp, so the check lands in the linear transition branch and Mn comes to 1434.5 k-in. I compare the section properties and k1 to two decimals and Mn to one, because my hand figures are rounded. Demand stays at 180. I document the derivation in a comment so future failures can be traced.